Deleting a finance document from the update/delete form does not go through: the line-item deletes appear to fail the header total's check, so the document, its detail lines and its references are not all removed. Deleting a document should remove the header, every line and every reference.

OnLoadActions155 records the loaded line-item sum in O139TotalDetalle, and that O value is round-tripped as a hidden field and read back on post. The stored net, VAT and total (A43MntNeto, A46IVA, A47MntTotal) get no such O copies. So when a delete cascades through the lines and the generated code adjusts the total per line, it probably starts from zero rather than from the stored total, and the total's check rejects each line's delete.

I want the O copies filled from the loaded values in OnLoadActions155 itself, next to O139TotalDetalle, so that display and delete modes get them too. Putting it inside the IsUpd/IsIns branch would miss the delete case. The same fields must also be written as hidden fields when rendering and read back from cgiGet on post, or they reset to zero between requests. A test should open a document in DLT mode, confirm, and check that the DTESii, DTESiiDetalle and DTESiiReferencia tables are empty.